A filtered graph view keeps reacting to its underlying graph after it is disposed. Its event handlers stay subscribed, and the group hierarchy view stays attached. This keeps the disposed view alive and can run handlers against collections that have already been released. Separately, an edge whose endpoints' ports pass the filter is reported as visible even when the edge itself is filtered out. Both problems should be fixed.

Today HasVisiblePorts only checks that the edge's source and target ports are in filteredPorts. An edge excluded by the edge predicate but joining two visible ports therefore counts as visible, for example when GetAdjacentEdges probably calls this helper. I'll add a check that the edge itself is in filteredEdges and put it first, so the usual rejection is cheap. Dispose already guards on graph being non-null, which makes a second call a no-op. It releases filteredNodes, filteredEdges and filteredPorts, but it only mentions detaching the DisplaysInvalidated handler. It never unsubscribes the node, port, edge, label and bend handlers from graph. After disposal those callbacks can still fire into disposed collections, and the source graph keeps a reference to the view.

Inside the existing guard I'll unsubscribe each of those handlers. I'll also detach groupHierarchyView from its source graph and null it. I still need to confirm that every handler subscribed in the constructor is covered by this list. A test should dispose the view and then create and remove nodes on the base graph, checking that no exception occurs and no view events are raised. It should also check that calling Dispose twice is harmless, and that a filtered-out edge between visible ports does not appear among the adjacent edges.